The Nav/Business Central data source code compares the database version number against bare integers such as 130710, 130580 and 131540, and the same thresholds recur across several files. Nobody can tell which product release each number means, and the same threshold typed in two places can drift apart without anyone noticing. Maintainers want every version gate to state which release it refers to. Each threshold should be defined once and shared, and behaviour must stay exactly as it is today.

In this file, NavDatabaseVersionNumber gates three things. The metadata query uses the Application Object Metadata and Installed Application tables only at 130710 or above, and only when both tables exist. Below 130580, a missing table app id falls back to the field's app id. At 131540 or above, extension table names get a "$ext" suffix and field names get "$" plus the field app id. The other files repeat the pattern: 130580 for link tables, 130670 and 130920 for the system fields, 130240 for Business Central detection, and 70000 as the oldest supported NAV database. Because 130580 shows up in two files, I want one named value that both places read.

I'll use an enum of known database versions, NavSqlDatabaseVersion, and cast each member to int at the comparison. Scattered const ints would scatter the names as well, so the enum is better. Keeping NavDatabaseVersionNumber as an int keeps the change mechanical. Members are named after the release, such as Bc2020W1U16, Bc2019W2U15 and Bc2023W2U23, with BcMinSupportedVersion and NavMinSupportedVersion for the two floors. Each member's value has to equal the literal it replaces, and every operator keeps its direction. The `<` in the fallback and in the two floor checks is easy to mistype as `>=`.

The enum member for 130670 is named Bc2019W2U153, and that name is unclear to me. I probably need to check the value before settling on it. A test should pin the boundaries: for example, 131539 must give the plain field name and 131540 the suffixed one, and 130579 and 130580 must fall on opposite sides of the app id fallback. It also helps to assert the enum's numeric values directly.